After receipts are activated and saved, the receipt screen shows no lines at all. The old lines are cleared, but the lines of the newly activated receipts never appear, so workers have nothing to book against. Separately, the rollback after a failed save does not actually refresh the changed receipt records. Both should work.

Once the save succeeds, the current code clears allLines so that stale lines are not shown against the new receipts, and then leaves the list empty. The fix is to rebuild it right there, inside the success branch. For each PrijemiSignalling in prijemi and each of its PrijemiRazmena, I add an entry that carries the line, its article, its unit and the owning receipt. I keep the rebuild next to the Clear so that a concurrency failure still leaves the list untouched. That matches what the comment above it intends.

The rollback path calls model.Entry on model.PrijemiSignalling and model.PrijemiRazmena. Those look like the DbSets, not tracked entities, so the State check probably throws into the empty catch and nothing is reloaded. I want to go through ChangeTracker.Entries<T>() instead, filter on Modified, and call Reload on each entry. I materialize the filtered entries with ToList first, because Reload changes state while the loop runs. A test should show that allLines holds every line of the activated receipts after a good save, and that modified receipt and line entities go back to their database values after a failed one.